Compare operators in saved step files come out as the wrong comparison. The names in EnumOperatorID for the IDs 0x07000006..0x0700000B do not match how GetOptCodeByID turns those IDs into operations, so an expression like "a>b" can end up compiled as a different test. The names should match the IDs the runtime actually uses, so that compiled conditions behave as written.

Right now EnumOperatorID gives 0x07000006..0x0700000B, in order, to EqEq, Neq, Gre, Gre_Eq, Less and Less_Eq. GetOptCodeByID reads the IDs another way: 06 is greater, 07 is less or equal, 08 is greater or equal, 09 is less. So anything that builds an operator from its name gets an ID the runtime reads as a different comparison. I will change the enum values to follow GetOptCodeByID rather than change GetOptCodeByID to follow the enum. The runtime is the one that decides what gets executed, and files that are already encoded depend on it. That gives Gre 06, Less_Eq 07, Gre_Eq 08 and Less 09, which leaves EqEq at 0A and Neq at 0B. I also want to note the mapping in the summary so it does not drift again. The TagValueType codes are being corrected at the same time to agree with GetOptCodeByID's signed, unsigned and float choice.

Anything that still uses the raw hex numbers in place of the names needs a look, probably the polish parser and the tables in the editor. Tests should compile a saved step expression and check the dwOptID and the op bits in the encoded instruction words. The new test does this for an add through eOPID_Add, and every compare ID should get the same check.